The view models carry needless noise: fully qualified names such as Xamarin.Forms.DependencyService, redundant parentheses around a setter's value, and similar clutter. This makes the code harder to read and inconsistent across files. The code should be simplified without changing any behaviour.

In this view model, GetQuestions fetches the ILocalize service through the fully qualified Xamarin.Forms.DependencyService. The ShowAlert setter passes (value) to RaiseAndSetIfChanged with extra parentheses. Neither does anything wrong. They are just noisy, and the same pattern shows up in sibling view models as qualified Splat.Locator, Resx.AppResources and explicit generic arguments. I want a consistent cleanup, not a behaviour change. So I drop the namespace prefix and the parentheses here rather than adding aliases or restructuring anything.

The one risk is name resolution. DependencyService only binds correctly if this file already imports Xamarin.Forms and nothing else in scope defines a DependencyService. I still need to check the using list and confirm the project builds. Where a short name needs a new import, as with AppResources in the other view model, I add the using. There is no runtime effect, so no new test is needed beyond the existing build and tests passing unchanged.